The player dodge state in the close-combat code is hard to read because its two key fields have meaningless names. One is a float named floatVar and the other a string named stringVariable. A reader cannot tell that the first times the dodge and the second holds the event that started the state. The dodge logic depends on both, including its 1.2 s and 0.7 s cutoffs and the left/right and pressed handling. The fields should get names that say what they do, and gameplay should behave exactly as it does now.

PlayerDodge keeps two private fields with generic names. On entry, stringVariable gets the name of the last transition's event, or "START" if there is none. That value decides whether the state only keeps a dodge alive, which happens when it equals stringDodgePressed. It also decides whether a new dodge goes left, which happens when it equals stringDodgeLeft. floatVar is reset to zero when a new dodge starts, grows by Time.deltaTime scaled by CloseCombatManager.timeScale, and ends the dodge once it passes 1.2, or 0.7 when the dodge is not being pressed. The comments already explain all this, but the names do not, so anyone reading the timeout check has to trace back to find out what floatVar means.

I'll rename them to dodgeTimer and oldEventName. Both are private, so every use is inside this class and the rename cannot reach other code. That is probably also true of any serialization, but I should check whether PlayMaker serializes private fields of actions. If it did, the saved data would need a look. I'll leave isBeingPressed, closeCombatController and the string constants as they are, because their names are already clear. Extracting the 1.2 and 0.7 thresholds into constants is possible, but I'll keep this to naming. That matches the nearby tidy-ups, such as folding the declaration of amt in BookInteraction into its first assignment.

Every comparison, threshold and reset stays the same, so behaviour should not change. A check should confirm four things. A dodge ends just after 1.2 s while pressed and just after 0.7 s once released. "DodgePressed" does not reset the timer. "DodgeLeft" still plays the left start animation.